Some local variable names in the XML and data-mapping helpers in Application.Utilities are confusing. In the XML deserialize helper, the serializer is called `xmldoc`. In `Transform`, the text readers are named like XML readers and the real XML readers carry underscore prefixes. In `GetItem<T>`, the type is held in a variable called `temp`. Rename these locals so each name says what it holds and the code is easier to read and review. Behaviour must stay exactly the same: same inputs, outputs, disposal and exceptions.

This is a naming-only cleanup. In the deserialize helper, an `XmlSerializer` is stored in `xmldoc`, which suggests an `XmlDocument`. I rename it `serializer`. In `Transform`, the `StringReader` objects are called `xslReader` and `xmlReader`, while the `XmlReader` instances built on top of them are `_xslReader` and `_xmlReader`. That is backwards from what a reader would expect, and the underscore prefix usually marks a field, not a local. I give the string readers the names `xslTextReader` and `xmlTextReader`, and give the plain names `xslReader` and `xmlReader` to the actual `XmlReader` objects. In `GetItem<T>`, `temp` holds `typeof(T)`, so it becomes `typeObj`.

Nothing else needs to change. Each of these names is a local, so every use stays inside its own method. I only have to make sure every reference moves together. The using blocks keep their nesting, so disposal order does not change, and the comment about reading the output only after the inner `XmlWriter` using has finished still applies. I am keeping this change free of behaviour fixes. The comment in `GetItem<T>` about case-insensitive matching and assignment without conversion describes behaviour I am not touching here.

For testing, the existing behaviour should simply hold. A round-trip deserialize of a small object, a `Transform` of a trivial XML document with a simple XSL that checks the exact output string, and a `DataRow` mapped through `GetItem<T>` with a DBNull column should all give the same results as before the rename. If the project compiles and those tests pass, the rename is done.